When a secure message draft is saved and reopened, its expiry setting does not come back correctly. Whether an expiry is set, and the date chosen in the options, should survive the round trip between the draft and the message view model. Without that, users lose or misread the expiry they configured.

The draft class copies its fields into a SecureMessageViewModel and reads them back in Extract. The copy-in sets m.Options.ExpiryDate from this.Expiry, but nothing tells the options whether an expiry is active. Extract reads AllowForward, AllowReply and the rest, yet never reads Expiry, so a date the user picks or clears in the options never reaches the draft. The options probably track "expiry enabled" separately from the date, likely as a checkbox beside a date picker, so the date alone cannot carry that state.

I'll give the options an IsExpirySet flag. Copy-in sets it from this.Expiry.HasValue. Extract stores ExpiryDate only when the flag is true and null otherwise, so a stale date left in the picker after unchecking is not saved. The options class and its view need the new property wired up. A test should round-trip a draft three ways: with an expiry, without one, and with the flag cleared while a date remains.